In the indicator that labels swing highs and lows, the local variable holding each price label's vertical position is called `prePrice` in every branch. The name suggests a previous or preliminary price. It is really the level where the label text is drawn: above the bar's high for highs and below the bar's low for lows. Anyone reading or changing the labelling code has to work this out each time. I want the variable to say plainly what it holds, with no change at all to where labels appear, what they show, or how they are tagged.

Each branch of the peak-code handling (`DCODE_HIGH`, `DCODE_HIGH2`, `DCODE_HIGH3`, `DCODE_LOW2`, `DCODE_LOW3` and the branch before them) draws one or more price labels the same way. It builds a tag from `lineTag`, takes the text from `High[x2]` or `Low[x2]`, picks `barOn` from `EndBar`, `StartBar` or `Start2Bar`, and then computes `prePrice`. For highs that is `High[x2] + barSize/textFiller`, and for lows it is `Low[x2] - barSize/textFiller`. That value goes straight into `Draw.Text` as the y coordinate, along with `highPixelOffset` or `lowPixelOffset`. There are twelve such blocks, and each declares `prePrice` inside its own braces and uses it exactly once.

The problem is only the name. "pre" reads like "previous" or "before", which is confusing in code that also moves `x1` and `x2` between start and end bars and so really does deal with earlier and later points. The value is not a price from an earlier bar. It is the bar's own high or low pushed outward so the text clears the candle. The comment above the first block already explains the offset: a fifth of `barSize`, so 0.8 when `barSize` is 4. The variable name should match that comment. `labelPrice` says what it is: the price level where the label sits.

The repeated code invites a bigger refactor, such as one helper that takes the bar index, the price, and whether the label goes above or below, and makes the `Draw.Text` call. I am not doing that here. Twelve near-identical blocks with small differences in `barOn` and offset direction are easy to get wrong when merged, and the goal is readability with zero behavioural risk. A pure rename is easy to review block by block. Folding the blocks together can come later on its own.

Each declaration is scoped to its own block, so renaming all twelve cannot make two locals collide. I still need to check that no field, property or parameter called `labelPrice` exists elsewhere in the class. C# would let the local hide it without complaint, and a later edit could then reach the wrong one. I also have to rename every use, not just the declaration. Each block uses the variable only in its `Draw.Text` call, so declaration and call change together in all twelve places. Any stray `prePrice` left behind would fail to compile, which makes a missed spot obvious.

The arithmetic stays exactly as it is. The same sign per side, the same `barSize/textFiller` term, and the same pixel offsets, tag strings, alignment, brushes and opacity argument are all kept. `barSize/textFiller` is worth a separate look at the declared types, to make sure the fractional offset the comment describes actually comes out, but that is outside a rename and I leave it unchanged here.

For verification, the indicator should compile cleanly, and on the same chart and settings it should produce the same labels as before. That means the same tags (`"text"` plus `lineTag`), the same text, on the same bars, at the same y values, above highs and below lows. A check that records the `Draw.Text` arguments for each peak code before and after would confirm nothing moved. Checking at least one high branch and one low branch, including the `StartBar` and `Start2Bar` cases, covers every distinct variant of the rename.